Some identifiers in the settings code are misspelled or misleading, and this makes the code harder to read and search. The sentinel for the "[ファイルから選択]" entry in the image combo boxes has "SELECT" misspelled. The default category setting for the shopping list (物欲帳) is called "Shipping", so a reader could take it for something to do with delivery. The names should say what they mean and be spelled correctly. Behaviour must not change, and settings files that users have already saved must still load with their default shopping category intact.

In this form, a private constant holds index 1 of the category image combo boxes. That index is the "[ファイルから選択]" sentinel, and its name misspells SELECT as SELELCT. The constant is used in several places. The preview update tests it for the back, title and content image combos. The shared handler uses it to decide whether to open ImageFileOpenFileDialog. The code that detaches the three SelectedIndexChanged handlers sets all three combos to it. A comment near the sentinel list also repeats the misspelled name. Because the constant is private, every use is in this file, and renaming it here is all it needs.

The second name belongs to the shopping list. The form walks ShoppingCategoryComboBox looking for the CategoryData whose CategoryId equals BibourokuData.DefShippingCategoryId, and selects it. When the user applies the settings, the CategoryId of the selected item is written back to the same property. Everything around it says "shopping": the combo box name, the 物欲帳 comment, and the DefaultConfig.DEFAULT_SHOPPING_CATEGORY_ID default. The property and its backing field say "shipping", which is simply the wrong word. I want it to be DefShoppingCategoryId, with a matching defShoppingCategoryId field in the data class. The form's comment that explains the matching also needs updating so that it names the new property.

I could leave an old-named property in place that forwards to the new one. But this is a static property inside the application and has no outside callers. A rename everywhere is cleaner than a second name for readers to trip over. The compiler will report any use I miss, so a plain rename is low risk. I still need to search the rest of the project for DefShippingCategoryId, because the form is probably not the only place that reads it.

The one place where the old spelling has to stay is the persisted settings. The data class writes the value under an XML element named "defShippingCategoryId" and reads it back in a matching case label. If I renamed that element, every settings file that users have already saved would silently lose their chosen default shopping category, and it would fall back to the default. So the element name and its case label stay exactly as they are. Only the field they write from and read into changes. The write side already has a comment that calls it defShoppingCategoryId, so after this the surrounding code and that comment agree.

This fits a wider naming cleanup going on in neighbouring files. Those files rename the ChangeStorokes* helpers to ChangeStrokes*, give the data grid columns names that match their bound properties, and give a few local variables clearer names. None of that touches this file. Callers of the stroke helpers elsewhere will probably need the same attention, and I should check them when I build.

There is little behaviour to test here, but two things are worth pinning down. First, load a settings file that contains a defShippingCategoryId element with a non-default value, save it again, and confirm two things: the value reaches DefShoppingCategoryId and is preselected in ShoppingCategoryComboBox, and the element is written back under the same name. Second, choosing "[ファイルから選択]" in each of the three image combos should still open the file dialog. Choosing "[現在の設定]" should still show the current category's image, and choosing the file entry should leave the preview alone, just as before.